Under Mono, picking a product by code (or by name) in the finished goods entry grid saves the wrong thing. The combo cell keeps the picked text rather than the product id. The saved SndFinishedGoodsDetail row then holds a code or name where PROD_ID belongs. After a pick, a save should store the real product id along with the batch.

When a cell edit ends in the Prod_Code column, FrmEntryFinishedGoods copies that cell's value into Prod_Name and Prod_ID, and the rest of the row is driven from Prod_ID. The Prod_Name branch does the same in the other direction. This assumes the combo cell's value is the ValueMember, the product id, which is what .NET gives. Mono's DataGridViewComboBoxCell keeps the displayed text instead, so a code such as PARA500 flows into Prod_ID and from there into the detail table. I want to turn the text back into an id before anything is copied. I'll look up the column's DataTable DataSource by ProductCode, or by ProductName in the other branch, and write ProductID back into the cell. Doing it this way leaves .NET alone: there the value is already an id, so no row matches and nothing changes. Quotes in the text have to be doubled for DataTable.Select.

The test should mimic Mono's commit. It parses "PARA500" into the Prod_Code cell and raises OnCellEndEdit, then sets Batch to FG09 and saves. It checks that SndFinishedGoodsDetail holds "P00001 FG09".